In the duel test scene, clicking a player's info panel during a fight does nothing: the panel can't be clicked and the scene has no player info card to open. The test scene should support tapping a player's panel to pop up their info card, so tests can exercise that flow.

The duel test scene builds each player panel with a head image and, when not face-to-face, a ProgressSync. It has no button wiring and no click dispatcher, so nothing can send "OnPlayerInfoButton" from it. The scene also has no "InfoDlg" page for the popup to open into, so even a working click would have nothing to show. The menu scene already builds a PopupInfoPanel with its head image and its name, gender, pet and weight texts. Copying that setup here would give two copies that drift apart, so I'm moving it into a public Menu.InfoCard(root) helper and calling it from both scenes.

On each panel I add a NormalButton with the method name "OnPlayerInfoButton" and a PointerClickDispatcher, which matches how other clickable test objects are probably built. A test should click a player panel during a duel and check that the info card appears with that player's name and other details.